When a workbook's link element is loaded, its url-action-type and url-action-target children are not mapped to their typed classes. The type manager only knows these names as lists, so callers get untyped content instead of the proper link sub-element objects. Each child name should map to its own typed class.

BuildElementDictionary in the link's local type currently registers both url-action-type and url-action-target in localElementDictionary against typeof(IList<>), an open generic. That tells the type manager these names are lists but not which class each child element is. So it probably cannot build typed wrappers for them and falls back to something untyped. The fix is to register each name against its nested element type: UrlActionTypeLocalType and UrlActionTargetLocalType under Workbook.ActionsLocalType.ActionLocalType.LinkLocalType.

I considered leaving the list mapping and resolving types elsewhere. But the dictionary exists to map element names to element types, and its list-ness belongs to the property accessors. So I'll correct the entries and update the comment above them. I still need to check whether the generated properties for these children depend on the old IList registration. A test should load a link with several of each child and confirm that the elements come back as the typed classes, in document order.